The helper named ProcessActivity in MigrationStartupService has a misleading name. It takes a timeline key, a schema and a group list id and returns a bool, so it really tries to add a group list. Readers misjudge what it does at the call site. Give it a name that says what it does, and keep its behaviour the same.

The migration loop checks activity.GroupListId.HasValue and then calls ProcessActivity with the timeline key, the schema and activity.GroupListId.Value. The private method's parameters are timelineKey, schema and int groupListId, and it returns a bool, which the caller uses in its condition. Its job is narrow: try to add one group list and report whether it did. "ProcessActivity" suggests it handles the whole activity, which is wrong and makes the loop harder to follow. I'll rename it TryAddGroupList, since the Try prefix matches the bool result.

This is a pure rename and the signature stays as it is. The doc comment on SerializeValue names the method when it explains how group ids are joined ("7,9"), so that reference has to change too or it will go stale. Other files could still call it even though it's private, because the class is partial, so I'll grep for the old name anyway. Behaviour doesn't change, so no new test is needed. The existing migration tests should still pass.